The plugin still targets the old HM namespaces for the Alta host and plugin APIs. The host libraries now ship under ELBELIA, so the plugin no longer builds against them. Bring it in line with the renamed host API, including renamed enum members, so it compiles and behaves as before. Actuator command results should still be judged correctly, and the straw-weight gauge should still get its calibrator.

The host assemblies moved from HM.Alta and HM.Plugins to ELBELIA.Alta and ELBELIA.Plugins. So every using directive across the plugin, and every fully qualified reference to HM.Alta.Properties.Resource, has to switch to the new root. The resource and view names stay the same. Two enum members were renamed along the way, and these matter more than the imports. In the actuator view model, the result of CommandHandler.WaitOnResult used to be checked against CommandHandlerWaitResult.Complete and now has to be checked against Succeeded. Elsewhere, GrainGageType.StrawWeight becomes StrawWeigher. If the straw check compiled but meant the wrong thing, the calibrator list would come back empty, so it has to point at the right member. The comment about the non-success path should use the new name too, so it doesn't mislead.

While I'm in the view model, I'll move the body of OnStateChanged into a private Invalidate method. The event handler then just calls it, and other code paths can post CommandManager.InvalidateRequerySuggested to the UI dispatcher the same way. This is better than copying the BeginInvokeOnUI call, because the comment about off-thread StateChanged stays in one place.

Tests should pin down three things. A Succeeded result with no exception takes the success branch. Any other result, or Succeeded with an exception, logs the warning. A StrawWeigher gauge yields exactly one GatewaySlopeAndMotionCalibrator.